The code that brings a WAV file to 16-bit PCM is copied into two places: the method that works out a file's length in seconds, and the playback path that sets up the WaveChannel32 and WaveOut device. The two copies have to be kept in step by hand, and a fix to one can easily miss the other. I want a single shared conversion used by both places, with no change to what either of them does. Any stream a step has already produced should still be reachable from the caller's variable if a later step fails, so it can be closed.

Right now both places open a WaveFileReader into a WaveStream variable named ws. If the encoding is not PCM, they wrap ws with WaveFormatConversionStream.CreatePcmStream and then with a BlockAlignReductionStream. After that, if BitsPerSample is not 16, they wrap it in a WaveFormatConversionStream set to the same sample rate and channel count at 16 bits. The length method then rounds ws.TotalTime, and playback passes ws to WaveChannel32. The two blocks match exactly, so duplication is the only problem. I'm not changing behaviour.

I'll pull the block into a private static method that takes the stream by ref. The obvious alternative is a method that takes a stream and returns the converted one, with the caller assigning the result. The trouble is that if a later step throws, the caller's ws still points at the bare reader, and the wrappers already built are lost. With ref, each wrapper is written into the caller's variable as soon as it exists. So any close or dispose the caller does on ws after a failure reaches the outermost stream built so far. I'm assuming closing a wrapper also closes what it wraps, but I haven't checked that for every NAudio class here. The length method already puts its code in a try, and its handler probably closes ws; I should read that handler to confirm. In the playback branch ws is assigned before the conversion, so its cleanup can work the same way. I'll note the ref behaviour in the doc comment.

Both call sites switch to the helper and keep their surrounding code as is. A test should check that a 16-bit PCM file passes through as the plain reader. It should also check that an 8-bit PCM file and a non-PCM file each come out as 16-bit PCM with the same sample rate and channel count, and that the rounded length in seconds is the same as before.